The remote client agent can only run on a real Windows machine. Its state folder always lands under ProgramData, the RemoteDesk executable is looked for only under Program Files, and the relay, support gateway and presence socket addresses are fixed to production. That means nobody can run the agent end to end on Linux against a test relay and gateway on the same machine. We need a way to point the state folder, the RemoteDesk install location and those network endpoints somewhere else for such runs. Normal Windows installs must behave exactly as they do today.

Right now `StandaloneAgent.Folder` always combines `CommonApplicationData` with `ServiceName`. On Linux that special folder probably resolves to a system location the test user cannot write to, or to nothing useful. `DeskExecutable` keeps its own small search: it takes only `ProgramFiles`, appends "OblaRo RemoteDesk/OblaRo RemoteDesk.exe" and returns the first existing file. Meanwhile `RemoteDeskInventory.FindExecutable` already does a broader version of the same search. It also checks `ProgramFilesX86` and drops empty roots. So the two lookups can already disagree on a machine where RemoteDesk sits under the x86 folder. Off Windows, `ProgramFiles` probably comes back empty, and `DeskExecutable` would then probe a relative path.

For the state folder, I'll read an environment variable and use it only when it is non-empty. Otherwise the existing ProgramData path stays exactly as it is. An empty value counts as unset, so a blank export in a script can't turn the folder into the working directory. I'm choosing an environment override over a config file because the state folder is where configuration would live, so it can't describe its own location. The relay, support gateway and presence URL overrides follow the same non-empty pattern.

For the executable, I won't add a second override inside `StandaloneAgent`. Instead `DeskExecutable` will simply return `RemoteDeskInventory.FindExecutable()`. That removes the duplicated search and fixes the missing x86 root. It also means the Program Files override added to `FindExecutable` applies everywhere the agent looks for RemoteDesk. The extra root goes first in that list and is skipped when empty, so Windows installs still find the same file.

There is also a mechanical part. The process result from `RemoteIdentity.RunAsync` now exposes its exit code as `Code` and its output as `Output`. The inventory code already moves from `identity.exit` and `identity.output` to those names. In this file, the `sc config` and `sc start`/`sc stop` calls in the RemoteDesk enable and disable paths compare `.Exit` against 0. All four checks have to switch to `.Code` with the same logic. The service state from `WindowsRemoteEffects.ServiceStateAsync` still decides APPLIED versus ERROR. The exit code only chooses between the "did not reach the running/stopped state" message and the "could not start/stop" message, and that mapping must stay intact. Other callers of `RunAsync` probably need the same rename and still need a look.

Tests should pin down several behaviours. With the state variable set to a non-empty path, `Folder` returns exactly that path. With it unset or empty, `Folder` returns the ProgramData-based path. `DeskExecutable` always equals `FindExecutable()`, including when the executable exists only under the override root. For the service toggle, a non-zero `config` result gives the enable/disable error text. A zero `start` code with a non-RUNNING state gives "RemoteDesk did not reach the running state.", and a non-zero code gives "Windows could not start RemoteDesk.", with the matching pair on the stop side.